The change-password view model is hard to read. The response callback parameter is called `m_callback` even though it holds the REST response. Dialog messages go into a one-letter variable `m`. The success path copies the SkyDrive credentials and the remember-me flag into temporary variables, some set to an empty string and then overwritten at once, before rebuilding the user info. Clean this up so the code reads clearly. Behaviour must stay exactly the same: the remember-me flag and SkyDrive credentials carry over after a password change, and the same dialogs and error captions appear.

Today the change-password method sends the username plus MD5 hashes of the old and new passwords. It then calls `client.ExecuteAsync` with a lambda whose parameter is named `m_callback`. That name is misleading, because the value is an `IRestResponse`, not a callback. `_sendFailureMessage` already calls the same kind of value `m_restResponse`, so I'll use that name in the lambda too. Then the success branch and the failure handler use one vocabulary. The one-letter `m` for the `DialogMessage` in both places becomes `messageBox`, which says what it is for.

The awkward part is the success branch. Before `StaticStore.UserInfo` is replaced with a new `UserInfoModel`, the code stashes `SkydriveUserId`, `SkydrivePassword` and `IsRememberMe` in locals. The two SkyDrive locals are first set to `""` and then immediately reassigned, so that first value is dead. The locals were probably there to keep those values from being lost when the user info object is overwritten. In C#, though, the whole right-hand side of `StaticStore.UserInfo = new UserInfoModel() { ... }` is evaluated before the assignment. Every read of `StaticStore.UserInfo` inside the object initializer still sees the old instance. So I can read `StaticStore.UserInfo.IsRememberMe`, `.SkydriveUserId` and `.SkydrivePassword` directly in the initializer and drop the five temporary lines. One caveat: if `UserInfo` is a property with a setter that has side effects, those side effects still happen only at assignment, after the initializer runs. The order stays the same either way. I should still glance at how `StaticStore.UserInfo` is declared to confirm the getter does nothing surprising.

I considered the other option the code suggests: keep one local holding the previous `UserInfoModel` and read the fields from it. It is explicit, but it still adds a line that exists only to work around a problem that doesn't exist. Inlining keeps the "carry over" fields next to their comment, "special case for skydrive", which reads better. The null case does not change. If `StaticStore.UserInfo` were null, the method would already fail when it builds the request with `StaticStore.UserInfo.UserName`.

Nothing else has to change. `_sendFailureMessage` keeps its signature. It still falls back to `AppResources.LoginView_checkNetwork`, maps status strings "550", "553" and "603" to their error resources, sets the caption to `AppResources.Error`, and sends to `ChangePasswordView` through the messenger. The success dialog keeps its text and its `WebView_attention` caption. Its callback still clears `OldPassword`, `NewPassword` and `ConfirmPassword` and navigates back. `IsProcessing` is still collapsed first.

A test should pin the behaviour this cleanup might break. With a stubbed OK response, it should check that the new `StaticStore.UserInfo` has the fields parsed from the JSON. It should also check that `IsRememberMe`, `SkydriveUserId` and `SkydrivePassword` match the previous instance's values, not empty strings or defaults. On the failure side, it should check that 550, 553 and 603 each produce their specific message, that any other status gives the network-check message, and that the caption is always the error caption.